With the on-screen controls present, a gamepad can no longer steer the plane. The touch input resets the steering to zero every frame, so joystick input is lost. Both should work together: a gamepad player should be able to turn even when the on-screen stick is shown.

Today VehShip copies _input.Movement into _controlOrientX/_controlOrientY every update whenever an InputHandler exists. It also overwrites _forsageStage from _input.ForsageStage. When the on-screen controls are present but untouched, Movement is zero, so whatever PlayerJoystick wrote is wiped each frame and the plane never turns. I don't want to drop the on-screen input or pick a single source. Instead, the stick should take over only while it is held, plus one more frame after release so the controls return to zero. A _inputSteering flag tracks that. The afterburner is similar. ForsageStage is a persistent value, so I apply it only when it changes, tracked in _inputForsageStage starting at -1 so the first value still applies. In between, the gamepad's writes stand.

The test enters battle with the on-screen controls and a "Gamepad" joystick, adding PlayerJoystick. It sets the Horizontal axis to 0.8 and steps 60 frames. It then expects the plane's yaw to exceed 10 degrees, which pins down that an idle touch stick no longer cancels the gamepad.